The entity configurations still point at RadixNewIdValueGenerator under the Lib.Core.BL.EntityFrameworkCore namespace. The generator is now referenced as JalraRo.Core.BL.EntityFrameworkCore.RadixNewIdValueGenerator. All those references should use that name so the configurations compile and keep generating their 14-character client-side keys as before.

This configuration maps ID to the ArtKlaID column as Char with a maximum length of 14. It assigns the fully qualified Lib.Core.BL.EntityFrameworkCore.RadixNewIdValueGenerator as its value generator. EF Core fills the key when it starts tracking a new entity, so no database sequence is involved. The generator is now to be referenced under JalraRo.Core.BL.EntityFrameworkCore. Many sibling configurations spell out the same fully qualified name: the article, purchase, warehouse and production tables. Every one of those references has to change together, or the build breaks. I keep the fully qualified form rather than adding a using directive, which keeps each change to a single token and matches how the files are already written.

Nothing else in this configuration changes: the column type, the length of 14, the column name and the order of the fluent calls stay the same. I still need to search the whole project for any remaining reference to the old namespace. The project reference or package that supplies the generator probably needs a look as well. A test should add a new entity without setting ID and assert that ID is filled before SaveChanges and fits within 14 characters.